The Moon is drawn in the wrong place and with the wrong phase. Its ecliptic latitude comes out far from the almanac value. For example, on the test date the almanac puts it about 3.9° north of the ecliptic. Its lit side can also face the wrong way, as on 2026年06月25日, when a Moon past first quarter should be lit on its west side. The drawing code also leaks GDI objects on every redraw, and the rotation angle can stay negative. I want a correct Moon position and phase, no per-draw leaks, and a rotation angle that always lands in range.

The orbit code works the perihelion out as a polynomial in dMJD, converts it to radians, and wraps it into one turn by adding or subtracting 6.2831853071795862. The node gets the same treatment, with an explicit multiply by π/180 followed by the same wrapping. After that, both the true longitude and the mean anomaly multiply perihelion by π/180 a second time, and the argument of latitude does the same to node. So an angle already in radians gets shrunk by about a factor of 57, and the perihelion and node terms are nearly zeroed. That skews the mean anomaly fed into the Kepler iteration and the longitude it produces. The argument of latitude, and with it the z component from sin(argLatitude)·sin(dKeisha), is wrong too. That is why the latitude misses the almanac and the phase can come out reversed.

The fix I prefer is to drop the second conversion where these values are used, since the wrap loops only make sense in radians. Changing the wrap to degrees would move the inconsistency somewhere else. dKeisha is a different case: it is still held in degrees and converted at its use, so that conversion stays.

CalcRotationAngle sets dRotationAngle to −dRevolutionAngle·24/2π minus dSecond/3600. If dRevolutionAngle holds more than one turn, or dSecond is large, a single add of 24 does not reach the range, so the test should loop until the value is non-negative. I am not adding an upper wrap, because the value only goes down from zero here.

On the drawing side, each read of Pen.Brush probably hands back a fresh brush, so passing it straight into FillEllipse or FillPolygon leaks one brush every frame. I will take each brush in a using block and dispose pen and pen2 at the end of the draw method. Before doing that I need to check the callers, because this only makes sense if those pens are created there and not shared. The same pattern shows up in the other drawing code, along with fonts, a region and the pens there, and the file readers would be better wrapped in using than closed by hand.

The test should pin down the Moon's latitude in degrees against the almanac with some tolerance, and leave the existing longitude check alone. It should also sample small patches just west and east of the Moon's drawn centre on 2026年06月25日 21時00分. The west patch should hold more LightGray pixels than the east one, which catches a phase that is flipped.